Some layout and playback-highlighting code does type conversions that add nothing: it wraps values that are already integers in an integer conversion, and turns an offset into text only to parse it back into a number. This makes the code harder to read and adds needless work on a timer path. It should be cleaned up with no change in behaviour.

In the splitter layout code, `splitContainer2.Width / 2` and `Width * 3 / 5` are integer expressions, since `Width` is an int. Wrapping them in `Convert.ToInt32` does nothing, because the division has already truncated. Dropping the wrapper keeps the same results. For a 1000 px width the distances are still 500 and 600, and the later 3/5 setting still wins when both conditions hold. In the highlighting check, `Convert.ToDouble(offsets[CurrBW].ToString())` formats the element as a string and then parses it back. Calling `Convert.ToDouble` on the element directly goes through `IConvertible`, so the string step is not needed. That works whether the element is boxed as a number or held as a string; a string is probably still parsed with the current culture, as before. I still need to check what type `offsets` actually holds.

I am not changing the comparison itself: the playback position in milliseconds against the offset plus 500. The `CurrBW` indexing stays as it is. A test should pin the splitter distances for a known width in both collapse states. It should also check that an offset of 1200 triggers highlighting at 1.7 s and not before.